The data-service client method for the finance dashboard's general-ledger vouchers awaiting approval, GetGeneralLedgerAwaitingApprovalVoucherDetails, returns a bare object. Callers must cast or re-deserialize the result themselves, and the compiler catches no mistakes. It should return a strongly typed list of the voucher-detail response model, with its interface declaration matching, like the neighbouring dashboard methods.

Today GetGeneralLedgerAwaitingApprovalVoucherDetails calls this.Get<object> against api/v1/FinanceDashboardAPI/GetGeneralLedgerAwaitingApprovalVoucherDetails with coyId as a query value and hands back Task<object>. Its neighbours, such as the pending-activities overview call, already return concrete List<...> types, so this method is an outlier. The endpoint probably returns an array of voucher records, so List<GlAwaitingApprovalVoucherDetailsResponse> from the finance-dashboard model namespace is the natural shape. I'll write out the fully qualified type name rather than add a using directive, which matches how the other files retyped in the same sweep refer to their models. The route, query string and cancellation handling stay the same. Only the generic argument to Get and the return type change.

The interface declaration has to change along with the class, or the class no longer implements it. Existing callers that cast the object result, or pass it on as-is, still need a look, since their assignments may no longer compile or may now be redundant. A test should stub the endpoint with a JSON array and check that the list deserializes with its fields filled in. It should also check an empty array and a null or empty body, to pin down how the Get helper behaves.